The user-flags bitfield sent by the server can carry send-logs instructions: force a backup, skip the backup, or wait a day. The client ignores these bits today. They should be decoded so remote log collection behaves as the server asks.

Right now the client takes nUserFlags and turns individual bits into booleans. It does this for bAccountUpdated, bSoftwareUpdated, bHashDeleted, bRemoteRestore, bGlacierReauth and others, each by masking with a FlagsNumbers value and passing the result through Convert.ToBoolean. The send-logs bits in FlagsNumbers (SendLogsForceBackup, SendLogsNoBackup, SendLogsAfterDay) are never read, so any server request tied to them is lost. I'll follow the same mask-and-convert pattern, next to the other decodes, and fill bIsSendLogsStartBackup, bIsSendLogsNoBackup and bIsSendLogsAfterDay. That keeps the parsing uniform and avoids a separate pass over the bits.

I still need to confirm that those three fields exist. I also need to confirm that something downstream consumes them. Otherwise decoding the bits changes nothing. ForceBackup and NoBackup could both arrive set, and I should check how the consumer settles that. A test should feed flag values with each bit alone, with none set, and with combinations. It should check that each boolean matches its bit and that the neighbouring flags are unaffected.